The music singleton is named `MusicController_`, and its static field is `m_MusicController_`. Both names are odd, and neither matches the `instance` convention that `SpawnerController` already uses. Every caller has to write the clumsy `MusicController_.m_MusicController_`. The class and its accessor should be renamed to match the rest of the project. Audio behaviour must stay exactly the same, including muting and the clip each effect plays.

Right now the audio singleton is the class `MusicController_`. In `MakeSingleton` it stores itself in the static field `m_MusicController_`, or destroys the duplicate if one is already stored. Callers reach it through that field: the game-over menu, the player controller, the menu controller's retry and home paths, and the tests. Two spots differ. The music button listener finds the component with `FindObjectOfType<MusicController_>()`, and the test scene builder adds it with `AddComponent<MusicController_>()`. `SpawnerController` already exposes `instance`, so the audio class is the one that doesn't follow the pattern. I'll rename the class to `MusicController` and the field to `instance`, and move the file so its name matches the class, which Unity needs for MonoBehaviours. I'm not keeping an alias or shim for the old name. It would keep the awkward spelling alive, and every reference is inside this project anyway.

The rename touches every call site, and that includes the generic type argument in `FindObjectOfType` and `AddComponent` in the scene builder. The tests also have to use the new accessor. The music toggle test should still check that `_audi.isPlaying` flips with the `AudioSouce` pref and that the button image changes. The effects test should still check that each `SoundType` plays its clip in order and that nothing plays when muted, including `PlayAgain`. The `AudioSouce` pref key is misspelled, but I'm leaving it alone because renaming it would break players' saved settings.